A treasure dropped by the wave manager often never settles. It falls from high above and trails the player's ship, but at the current player top speed it does not get within 2 of its spot, so it never slows down and comes to rest. The player's base sailing speed needs to drop enough that a falling treasure reliably settles. The tests that pin speeds, such as upgrade totals, slipstream and spike effects, need to match the new speed.

The player built in the scene setup has maxSpeed 5. A dropped treasure trails the ship by about speed / 1.9 and only slows once a step lands inside 2 of its spot, each such step slowing it three times. At 5 the trail is too long, so it never settles. I'm lowering maxSpeed to 3.5 and adding a comment in the setup that gives the trailing rule as the reason. I could instead tune the drop's slowdown radius, but the speed is the single value that ties these together, and upgrades add to it in fixed steps. So every absolute speed in the tests, except the spike test's check that curSpeed is above 6, moves down by 1.5. Bucaneer and Buccaner II become 4.5 and 5, Swashbuckler 8, Magician 7.75 and Corsair 7. The slipstream window becomes 3.3–3.5, with a boosted threshold above 4. The spike test's restored maxSpeed becomes 3.5.

In the drop test I switch the game to Game(stop: false), since the ship now needs to keep moving. That matters because the far-away check compared the spot with the ship's position after the run, which drifts. I capture the ship's position right after calling Drop and assert that the spot is at least 28 from that. The test still checks that the treasure's height stays within 1–3, that it holds still once settled, and that it is listed in pickups.